The save-ID migration class SaveIDs2NewIDs casts every dictionary value back to its own type inside the foreach loops, for example (BunnyState)entry.Value. The loops already iterate typed KeyValuePair entries, so each cast is redundant. It clutters a file that people read when tracking down save-migration bugs, and it suggests the collections might hold something other than the declared type. I want these redundant casts gone across all the state lists: bunnies, interacting bunnies, counts, dance floors, furniture, plant patches, quests and zones. Migration behaviour must stay exactly the same.

Each migration block in SaveIDs2NewIDs follows the same pattern. It resets convertCount, then walks a serializableItems collection with a typed loop variable such as KeyValuePair<int,BunnyState>. For each entry it takes the value, casts it to the same type the pair already declares, and rewrites an ID field through ValidateNewDifId. The cast does nothing at compile time or at run time, because entry.Value is already statically a BunnyState, CountState, DanceFloorState and so on. The fault is noise, not behaviour. Still, a reader could reasonably wonder whether serializableItems is loosely typed somewhere.

The fix is to assign entry.Value directly in every loop. The blocks cover the interacting and non-interacting bunny lists, countStateList, danceFloorList, furnitureList, plantPatchList, questList and zoneList. I keep the explicitly typed local instead of switching to var. Keeping the type name leaves the visible intent of each block intact and keeps the edit minimal. I also leave the loop bodies, the trailing whitespace and the ValidateNewDifId calls untouched.

One thing to check first: the cast is only redundant if each foreach's declared pair type matches what serializableItems actually yields. If a collection enumerated something broader and the loop variable's declared type were doing an explicit conversion, the loop header would still hold the type. So the value would still be typed, and removing the value cast stays sound either way. Mutation also needs a look. If these state types were structs, the assignments to state.bunnyDefID and similar fields would only change a copy, with or without the cast. Removing the cast does not change that in either direction, so that question is outside this tidy-up. The zone block also skips and does not count empty floor, pipe and wallpaper fields. That logic sits after the assignment and is not affected.

Nothing else in the project needs to change. The declared element types stay as they are, and no callers depend on the cast.

For testing, an existing or simple migration test is enough. Load a save with old IDs in each list, run the conversion, and assert that each state's ID field equals what ValidateNewDifId maps it to. Also assert that the zone conversion still leaves empty fields unchanged and uncounted. Those results should be identical before and after this cleanup.